The typed collections in BizEntities keep an Id-to-position index that Get rebuilds only when told the list has changed. Calling RemoveAt or Clear leaves that index stale, so a later Get can return the wrong item or fail. Every removal path should invalidate the index.

Right now innerListChanged is set only in Add, Insert, the typed Remove and Sort. These collections sit on CollectionBase, which also exposes the public RemoveAt and Clear. Neither goes through the typed Remove, so neither sets the flag. After a RemoveAt the positions in the index are off by one for every later item. After a Clear they point at slots that no longer exist. The next Get trusts that index and reads a stale slot.

I could add new RemoveAt and Clear wrappers, but the base class already raises hooks for both. Overriding OnClearComplete and OnRemoveComplete to set the flag covers every removal route, including List.Remove. Setting the flag twice does no harm. Each collection in the namespace needs the same two overrides, and the doc comments should list RemoveAt and Clear. A test should fill a collection, call Get, call RemoveAt(0) or Clear, and then check that Get returns the right item, or null for a missing key.